The test base class has no way to simulate quitting and relaunching the game from the same save. Tests need this to check that painting, and other progress, survives a restart: static state gets reset, but the same prefs file is reloaded.

Right now the GameTest constructor does everything inline. It calls Engine.Reset, snapshots the static fields on first use, restores them from that snapshot (cloning arrays), and then points PlayerPrefs.file at a fresh temp path. Because of that, there is no way to wipe the in-memory game state without also throwing away the save file. A paint test wants to close the paint window, "relaunch", and then see that systemScript.paintPallet and the cost text came back from the prefs.

I'll pull the reset-and-restore part into a static Reset and leave the new temp file assignment in the constructor only. A Restart helper then does four things in order: it calls PlayerPrefs.Save, then Reset, then reassigns PlayerPrefs.file to its own value, then calls Start. The reassignment probably makes the prefs reload from disk, though whether the setter does that still needs a look. Engine.Reset and the static restore could touch PlayerPrefs state, so the file path has to be read back afterwards. A test should paint a cell, restart, and then assert that the pallet values and the "45/50" cost persist.